In the Swdl EEPROM code, two loops use local names that say nothing about their contents. In the loop that reads bytes and writes them out as hex characters, the byte just read is called `data3`. In the loop that files Intel-hex records into area buffers, the index of the matching area is called `flag`, as if it were a boolean. These names make the code hard to review and easy to misread. Please rename them so each one says what it holds. Behaviour must not change in any way.

The first loop runs from 0 up to `byteCount`. For each position it builds a full address from `eepromAddress`, `i` and `currentPage`. If that address is at most 0xFFFF, it calls `ReadDataByte` into `data3`; otherwise it sets the result to `ERROR_ADD_AREA_FAIL`. When the read succeeds, the high and low nibbles are looked up in `HexCharacters` and written to `data`, and the byte is added to `controlSumRead`. The second loop scans from 0 while the index is below `NoOfAreas` and `ulAddress` falls outside the inclusive range of `Areas[flag]`. If it stops before `NoOfAreas`, it lazily creates `m_TempArea[flag]` and stores `uchData` at the offset from the area's start. The variable `flag` therefore holds an area index and is never a true/false value. `data3` is simply the current data byte, and the "3" carries no meaning I can see.

The fix is a pure rename: `data3` becomes `dataByte` and `flag` becomes `areaIndex`. I also thought about rewriting the empty-bodied search loop as a separate lookup helper, or as an early-break loop. I decided against it. Either would change control flow in a task meant to carry no risk, and the existing comment already explains the search. A smaller change keeps the review trivial.

There are edge cases to keep in mind. `dataByte` is still initialised to 0 and passed as `out`, and the ternary is unchanged. `areaIndex` must stay declared outside the `for` loop, because the `if (areaIndex < NoOfAreas)` check after the loop depends on its final value. I need to change every use of `flag` inside the block: the loop header, the null check on `Areas`, `var area`, the check and allocation of `m_TempArea`, and the final store. Missing one would either fail to compile or, worse, pick up some other `flag` in scope. I should search the enclosing method for any other `flag` or `data3` before I finish.

No behaviour changes, so I don't need new tests. Existing tests that read the EEPROM into hex output and load Intel-hex data into areas should still pass unchanged. Those include checksum values and the way bytes at area boundaries and outside all areas are handled. A clean build confirms that nothing was left out of the rename.